The asset file list still carries an optional per-file checksum that nothing in the updater acts on. The list should describe each entry only by filename and size, with the documented example format matching that. This keeps the updater's data model honest about what it actually uses.

Right now ParseFileList walks each dictionary in the JSON, reads filename and filesize, and then does a TryGetValue on "checksum", storing the string or null in FileChecksum.checksum. Entries without one, such as directory entries, end up null. The doc comment also shows a checksum in its example. As far as I can tell the updater decides what to fetch from name and size. I still need to search the project for any reader of the checksum field before I drop it, because any caller would stop compiling.

I'm removing the field itself and not just leaving it unread. A field that is always parsed but never trusted suggests integrity checking the updater does not do. The parse should stay tolerant. Extra keys in the JSON, including a leftover "checksum", have to be ignored without any error. A test should parse a mixed list, one directory entry with size 0 and one file entry with and one without "checksum", and assert that filenames and sizes come through unchanged.